Offline progress does not run the computing foundries when a player has computing unlocked but not relics. Chips that should build up while the game is closed never appear. Offline catch-up should produce chips as soon as computing is available.

In OfflineProgress, the block that handles held compute and, probably, the foundries is guarded by a check on Feature.relics being unlocked. A player who has opened computing but not yet reached relics skips this whole block, so foundries make nothing offline even though they run online. The guard seems to have been tied to the wrong feature. The fix is to check Feature.computing instead. I'd rather correct the condition than add a second branch for computing, because the compute and foundry work inside the block belongs to computing anyway. I still need to look at whether anything in that block truly depends on relics and should get its own inner check.

For the test, I start a fresh game and call computingMgr.UnlockComputing, leaving relics locked. I take the first FoundrySlot and the chip its foundry is currently producing. Then I run InstantOfflineProgress for three times GetChipDuration of that chip. I assert that the chip count rose by at least two, which leaves room for a partial first cycle, and that Engine.Exceptions stays empty.